The projection code looks up its central meridian and first standard parallel with index names taken from a parameter-ID class, while the neighbouring projections use a single set of parameter-slot definitions. I want this projection's forward and inverse routines to use the same shared definitions, so that there is one consistent scheme for indexing.

Both routines in this file, forward and inverse, read `lam0` and `phis` out of the `parm` array. The indices they use are `PeProjection.PE_PAR_CENTRAL_MERIDIAN` and `PeProjection.PE_PAR_STANDARD_PARALLEL_1`. Those names look like parameter identifiers, not positions in the packed parameter array. The related horizon and defaults code is moving to `PeDefs.PE_PARM_LAM0` and `PeDefs.PE_PARM_PHI1` for array slots, and to `PeParameterDefs.PE_PAR_*` for parameter lookups. I'll use the slot constants here too, so that identifier names are kept for `PeParmList.getParameter` and slot names are kept for indexing.

The rest of each routine stays as it is: `a = sph[0]`, `cosphs = a*Math.Cos(phis)`, and the per-point loop. The main thing to check is that the `PeDefs` slots line up with how this projection's defaults routine fills the array. If they don't, `lam0` and `phis` would quietly read the wrong values. A round-trip test through forward and inverse would pin this down. It should use a non-zero central meridian and standard parallel, and it should compare the results against known projected coordinates.